The video panel controller is hard to read because of opaque local and parameter names. There are single letters like `f`, `i`, `t` and `s`. There is `scale` used for crop bounds and `scale2` for the fit factor, and names like `temp`, `v1` and `itr`. There are also a few leftover bits: an unused `TimeSpan`, a redundant copy of a parameter, and a millisecond value held as a float and then cast back to int. I want the names to say what the values mean and the dead code gone, with no change to how videos crop, seek, display time or reorder in the playlist.

This is a readability pass over the video panel controller, and behaviour must not change. Most of the trouble is naming. `ApplyCropRect` takes a `float[] scale`, but the four values are offsets subtracted from and added to the parent's `sizeDelta`. They are crop bounds, not a scale factor. The real scale is then called `scale2`. That name is misleading twice over, because it makes the array look like the scale. I'll rename the array to `bounds` and the computed factor to `fitScale`, since it scales the cropped region so it fits the parent's aspect ratio. The arithmetic stays exactly the same: same indices, same comparison of `scaledAspect` against `parentAspect`, same `anchoredPosition3D` formula.

Several parameters should carry their unit or role in the name. `FormatTime(float s)` hands `s` to `TimeSpan.FromMilliseconds`, so `s` suggests seconds when the value is really milliseconds. Calling it `milliseconds` removes that trap. `SetSeekMaxTime(float t)` immediately copies `t` into a local `currentTime`. I'll name the parameter `currentTime` and drop the copy. The coroutine only reads it after the wait loop, so behaviour is the same. In the same area a `System.TimeSpan t` is built from `maxTime` and never used, so it goes. The `PlayListItem` constructor's `f` and `i` become `fileName` and `uid`, with `this.` to reach the properties. In a struct, assigning auto-properties through `this` inside the constructor is fine, since the constructor already assigns them today.

Inside `FormatTime`, `ms` is a float holding `t.Milliseconds / 10`. That is integer division already, and the value is then cast to int twice. Making `ms` an int gives the same string and the same `< 10` check for zero-padding. `t.Milliseconds` is 0–999, so `ms` ranges 0–99 either way, and the float never held a fraction.

`SeekRelative` calls its local `currentTime`, but the value is the time we are seeking to. It also shadows, by name, the `currentTime` used elsewhere in the class. I'll rename it `targetTime`. The clamp to 0 and the strict `< GetVideoLength()` check stay as they are. That means a seek past the end is still ignored rather than clamped; I won't change that here. `IncrementForward` and `IncrementBackward` lose their one-use locals and pass 1000f and -1000f directly. The division by 10 in `SeekRelative` still applies to them under whatever condition it checks now.

The remaining renames are small. `temp` in the update loop holds the time before re-reading the longest panel's current time, so it becomes `previousTime`. `AddVideoPlayerListeners(int itr)` is a count of panels to wire up, so `panelCount`. In the playlist move method both swap branches use `v1` for the item being moved, which becomes `movedItem`. Each branch declares its own, so there is no scope clash.

All of these are private locals, parameter names or a private struct's constructor, so callers are unaffected. C# callers using named arguments would break on a renamed parameter. `ApplyCropRect`, `FormatTime` and `SeekRelative` are public, so I should grep the project for named-argument calls, though they are probably positional. Unity Inspector events bound to these methods bind by name and signature, not parameter names, so they should survive. For tests, `FormatTime` is the easy one to pin: a few millisecond inputs, including values that need the zero-padding on the hundredths, should produce identical strings before and after. `ApplyCropRect` with all-zero bounds should still reset the panel scale to 1. `SeekRelative` near 0 and near the video length should still clamp and ignore as before.